In FPSController's crouch handling, the local that holds the camera's offset is called `myposition`, which says nothing about what it holds, and it is built with a verbose zero constructor. Rename it to describe its purpose so the crouch and slide code reads clearly. Behaviour must not change.

Each frame the crouch block declares a local `myposition` as a zero vector. When the player is grounded and holding C or LeftControl, it sets that local to (0, -0.5, 0). After the block, it assigns the local to `playerCamera.transform.localPosition`. So the value is purely the camera's local offset, and the comment above it already says so. The name is the only thing that hides that. I'll rename it to `cameraOffset` in the declaration, in the crouch branch and in the final assignment. I'll also replace `new Vector3(0, 0, 0)` with `Vector3.zero`, which gives the same value.

The crouch offset, the friction change and the press-frame boost logic all stay as they are, so this is a pure rename. No other file uses this local. A test, if any, should confirm that the camera still drops to -0.5 while crouching on the ground and returns to the origin otherwise.